When the desktop application starts, it opens the main window without checking whether the program's database in the user's data folder exists or matches the current schema version. A fresh install or an upgrade can therefore run against a missing or outdated database. At startup the database should be created if missing and brought up to date. If that fails, the user should see a clear error naming the data folder, and the application should not start.

Today Main enables visual styles, creates FormMain, registers it as BrireDexApplication.MainForm and runs it. Nothing touches the database before that, so schema work is left to chance. The upgrade project already has UpdateManager.UpdateDatabase, which returns per-script results, each with a Script and StatementsResults. The tests show it creating BrireDex.sdf under the DataDirectory path, applying the base schema and each versioned script, and changing nothing on a second run. So I only need to call it before the form is built and stop if it fails.

A failure can take two forms. A statement can come back with State equal to StatementState.Error, and for those I collect "script name: error text" for every failing statement and join them with newlines. Or the call itself can throw, and then I log the exception through LogManager and use its message. Both end in a single MessageBox that names DataHelper.DataPath, after which Main returns so the form is never created. I keep this in a small private helper returning bool so Main stays readable. The UpdateManager tests already cover creation, ordering and idempotence. The startup path itself is UI-bound, so a manual check with an unwritable data folder is the practical test.